When a database copy finishes, the completion message is often wrong. If an error is reported partway through and any other progress message follows it, the run is announced as finished without errors. Tables that fail to copy, shown with a pink row, are not counted as errors either. A second run can also be judged by leftovers from the previous one.

The completion result should reflect every error and failed table in the current run. After an unexpected exception, only that exception should be shown. Opening the status log should no longer leave an empty temp file behind.

Today bWorker_RunWorkerCompleted decides the outcome only from sLastReport.StartsWith("ERR#"), so it looks at a single message: the last one. In bWorker_ProgressChanged, an "ERR#" report is appended to txtStatus, but later "#"-prefixed reports probably overwrite sLastReport, so the error is forgotten by the time the run completes. A table whose final row count parses to -1 has its grid row colored LightPink, but nothing records it as a failure. sLastReport is also never reset when a new run starts. Finally, when e.Error is set, the completion handler shows the exception and then still falls into a separate if for the ERR# check, so it can produce two conflicting messages.

I want a per-run flag, bErrorReported, instead of inspecting one string. It is cleared alongside sLastReport and txtStatus before the worker starts. It is set when an "ERR#" message arrives and when the row-count branch sees lastv == -1. Keeping only the last report cannot hold this information, and rescanning txtStatus text would be fragile. The completion check becomes an else if after the e.Error branch, so an exception report and the summary box no longer both appear. Because the flag is only ever set to true during a run, later success messages cannot clear it.

Separately, the handler that opens the status text calls Path.GetTempFileName(), which creates an empty .tmp file, then writes to a .txt path derived from it. The .tmp file is left behind every time. I will keep the temp path, write the .txt file, and delete the .tmp file before launching the viewer.

Tests should cover four cases. An ERR# message followed by normal progress must still end with the error box. A -1 table result alone must also trigger it. A clean run after a failed one must show success. A worker exception must show only the detailed exception.